The library is about to gain controls in its own Controls namespace that share names with WPF's built-in ones, such as the context menu. MenuFlyout must still derive from WPF's own context menu and keep its closing-animation handling working once that happens.

MenuFlyout lives in Quavilor.GaldaRio.WPF.Controls and names its base class simply as ContextMenu. It also tests e.Property against ContextMenu.IsOpenProperty to catch IsOpen turning false and swap the MenuPopupAnimationKey resource. C# looks up a simple name in the enclosing namespace before it uses the using directives. So once a type called ContextMenu exists in that namespace, both references resolve to it. The base class would change silently, or the build would break. The IsOpen check could also compare against the wrong dependency property, and the Fade-or-None closing animation would stop being applied.

I'll fully qualify both references as System.Windows.Controls.ContextMenu. A using alias would also work, but the explicit name matches how ToggleSwitchInner and its automation peer handle Slider. It also stays clear to a reader. Other references to clashing names in this namespace still need a look, including any XAML TargetType. A test should confirm that MenuFlyout is still a System.Windows.Controls.ContextMenu and that closing it still adjusts the popup animation resource.